The clock options panel stays subscribed to the selected tray's PropertyChanged event after the panel is disposed, so the tray keeps it alive and keeps calling into a dead control. Also, setting the focused property to null throws instead of being ignored.

The panel hooks HandleSelectedAceTrayPropertyChanged onto m_SelectedAceTray.PropertyChanged but never unhooks it. Because the tray holds the delegate, the disposed panel can't be collected. A later property change on the tray would also run the handler against disposed controls like m_ShowClock. I'll override Dispose(bool) and detach the handler only when disposing is true and m_SelectedAceTray is non-null, then call base.Dispose. I'm not adding a finalizer path, since event cleanup only matters for managed disposal. If the selected tray can change elsewhere, that code should already swap the subscription; I still need to check that.

In the property setter, the code calls value.Equals(m_ShowClockPI). That throws NullReferenceException when value is null. Flipping it to m_ShowClockPI.Equals(value) makes null fall through and do nothing, assuming the PropertyInfo fields are always set. Tests should check that disposing the panel leaves the tray with no subscriber, and that assigning null doesn't throw.